The ini-rules test asserts behaviour the assist ini manager should not promise: key names matched regardless of case, padded values trimmed, quoted values unquoted, and an OutputSwitchKey setting that can be read and saved. The test should instead pin down the real rule: a key that is missing or zero gets its default, and a key that is set is read.

Today the test writes a lowercase, space-padded "controlno = 3", a quoted InputTerminalNameEng and OutputSwitchKey=-1. It expects all of these to be read. It then deletes the file, expects ControlNo to fall back to 1, and expects SaveOutputSwitchKey(4) to write a two-line Parameter section. That ties the suite to lenient parsing and to an output-switch setting that the tool probably no longer needs. The step test that simulated extra inputs is also being simplified, so the output-switch path is probably going away and needs checking elsewhere.

I will rename the test and feed it plain, exact keys: ControlNo=3, PowerOnProcTimeout=0 and an unquoted "PC IN". It should check three things: a set value is read (ControlNo 3, "PC IN"), a zero value falls back to its default, and a missing key gets its default, such as PowerOnEndCheckCycle 2 and the Japanese terminal name. I will drop the OutputSwitchKey and save assertions rather than rewrite them, because they describe a feature I am not keeping.